The per-adapter multicast listener in the GNSS receiver client has two faults. First, it joins the multicast group before binding the socket, so group membership is not reliably tied to the intended adapter's local address, and datagrams may not arrive on that adapter. Second, when several adapters' listeners feed the same shared receive buffer, the room check and the copy are not atomic. Two listeners can both see enough room and together overrun the buffer or corrupt offsets. Both paths need to work correctly with multiple adapters.

Right now each listener calls JoinMulticastGroup with the group address and localAddress, and only then binds to IPAddress.Any on the multicast port. The comment claims that joining first ties membership to the adapter, but a join on an unbound socket is probably fragile, and the usual pattern is to bind and then join. I want to bind first and then join with localAddress, so the membership is created on a socket that already has its port.

The buffer problem is a check-then-act race. The loop tests BytesInBuffer + bytesReceived against BytesReceivedBuffer.Length outside the lock, waits with Task.Delay(20) while there is no room, and then takes BytesReceivedBufferLock to copy and advance BytesInBuffer. Between the check and the lock, another adapter's listener can fill the space, and the copy then no longer fits and throws. Taking the lock around the wait isn't possible, because an await cannot sit inside a lock, and holding it would block the consumer anyway. So I'll loop. Each pass takes the lock, checks room, and if there is room copies, advances the offset and breaks. Otherwise it releases the lock and delays 20 ms outside it. The condition keeps the same bound (<=), so a datagram that exactly fills the buffer is still accepted.

One edge case stays open: a datagram larger than the whole buffer would spin forever, as it already does today. A test should run two listeners writing concurrently against a small buffer while a consumer drains it. It should check that BytesInBuffer never exceeds the length and that no bytes are lost or overlap.